The variable that holds the backup name for Lookup.ini is called an "extension". It actually holds the whole file name: "Lookup.ini", the date, ".SOLVIZA.bak" and any extra ".bak" suffixes. This misleads anyone reading or changing the backup logic. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Before Lookup.ini is overwritten, this block builds a backup name of the form Lookup.ini.<month>_<day>_<yy>.SOLVIZA.bak. While sIniPath plus that name already exists, it appends ".bak". It then copies sTargetPath to that path and deletes the original before StreamWriter recreates it. The local is called sBKExtension, but it is a complete file name that gets joined to the directory sIniPath. The name suggests it is only a suffix added to some base name, and that invites a wrong edit such as prefixing it with the file name again.

I'll rename it to sBKFileName in all four places: the declaration, the File.Exists check, the ".bak" append in the loop, and the File.Copy destination. The variable is local to this block, so nothing else needs changing. I'm only renaming, not restructuring with Path.Combine or changing the date format, so the produced paths stay byte-for-byte identical. A test could pin this down by checking that repeated writes on the same day still create distinct backups with ".bak" appended each time, and that the original content survives in the backup.